Each time a rider is set up with a board, spawning the board prefab to borrow its look leaves behind copies of its mesh and material. These pile up over repeated runs and waste memory. The rider should show the right board without leaving stray copies behind.

When the rider is set up, the code instantiates the board prefab from Resources only to borrow its look. It reads `boardModel`'s `MeshFilter.mesh` and `MeshRenderer.material`, assigns them to the rider's `GameCharacter.board`, then calls `DestroyImmediate(boardModel)`. Reading those properties makes Unity create per-object copies. The rider then holds copies that nothing destroys, and every spawn adds another pair. Reading `sharedMesh` and `sharedMaterial` instead hands over the asset's own mesh and material. Those belong to the loaded resource rather than to the temporary object, so they stay valid after `boardModel` is destroyed. I would not add explicit `Destroy` calls on the copies, because that is more code for the same result.

The comment says the menu previews use the same pattern, so they probably copy the same way and need a look too. A side effect is that any code that later edits the rider's board mesh through `.mesh` may still create its own copy, and that is worth checking. A test should spawn the rider repeatedly and confirm that the number of live `Mesh` and `Material` objects stays stable while the board still renders correctly.